Loading a signing certificate from a PFX currently works only when the private key is a CAPI (CSP) RSA key. A PFX holding a CNG key, or any RSA key on a non-Windows runtime, is rejected with a message telling the user to re-issue the certificate for .NET 3.5. That advice no longer fits now that the library targets modern .NET. The loader should accept any PFX that carries an RSA private key. The provider-type-24 requirement should still apply to genuine CSP keys, and a PFX with no RSA private key should fail with a clear message.

Today `LoadLegacyRsaFromPfx` builds an empty `X509Certificate2` and calls `Import` on it. It then casts `cert.PrivateKey` to `RSACryptoServiceProvider`. A CNG or OpenSSL-backed key fails that cast and gets null, so the method throws a NotSupportedException blaming a CNG key and .NET 3.5. This rejects perfectly usable RSA keys. On non-Windows runtimes there is never a CSP key, so the loader can never succeed there. The `PrivateKey` property and the in-place `Import` pattern are also legacy APIs on modern .NET.

I'll construct the certificate directly from the bytes, password and the same storage flags. I'll get the key with `GetRSAPrivateKey()`. Null now means "no RSA private key", and the message says exactly that. I won't drop the provider check. I'll make it conditional: only when the key really is an `RSACryptoServiceProvider` do I still require `ProviderType` 24, because only CAPI keys have a provider type. CNG and OpenSSL keys handle SHA-256 anyway. The store-add step still runs before the key checks, so a rejected certificate can still land in the store. I'm leaving that ordering as it is. The `MachineKeySet`/`PersistKeySet` flags also stay unchanged.

Callers then get a cert whose key may not be CSP. So `GetRsaPrivateKeyCompat` has to stop hard-casting `PrivateKey`. It should return a CSP key as-is, and otherwise copy the exported parameters into a fresh in-memory `RSACryptoServiceProvider`, which needs an exportable key. That also removes the shared named container. Tests should cover:
- a self-signed RSA cert exported to PFX loads and produces a verifiable XAdES signature;
- a PFX without an RSA key throws the new message;
- a CSP key of a provider type other than 24 is still rejected, where Windows allows building one.